When a state machine leaves a state, the exit callback has no way to know which state it is moving to. Exit logic that should depend on the destination cannot tell the cases apart. The exit callback should learn the state being entered.

Right now `StateMachine<TState>` stores `exit` as a plain `Action` in the `State` struct. The `CurrentState` setter calls `prevState.exit()` before it records `PreviousState`, so the exit code runs blind to where the machine is heading. Reading `CurrentState` from inside the callback probably doesn't help, because the swap hasn't happened yet at that point. The setter already has `value` in hand at that moment, so the simplest fix is to change the callback type to `Action<TState>` and pass `value` to it. Having callers subscribe to a separate transition event would split the exit logic into two places.

The signature of `AddState` changes along with the struct field. That means every caller that passes a parameterless exit lambda has to be updated, and I still need to check all of them across the project. A null exit still skips the call as before. The unit test should register an exit on A that logs its argument, then switch to B and confirm "exit A to B" lands between "update A" and "enter B". `PreviousState` should still be A afterwards.